The spawning code that places the enemy, the exit indicator and the pickable traps in the maze is hard to read. Every line that needs the maze data fetches the MazeGenerator component again, even inside retry loops, and the cell-to-position maths is cluttered with casts and extra parentheses. The same clutter appears in the maze generator's spawn delays. I want these spots tidied so the intent is easy to follow, with no extra component lookups per loop pass, while spawn positions, the minimum-distance rule, spawn order and timing all stay exactly as they are now.

Right now SpawnEntities picks a random index into generatedCells for each entity and turns that cell number into a column and row using MazeGenerator._mazeWidth. It scales each by 5, adds 2.5 and doubles, then adds mazeOffset and checks the result against a reference point. Every one of those accesses goes through _mazeGenerator.GetComponent<MazeGenerator>(): the Count, the indexer, the offset in the distance check and the offset at instantiation. The enemy and exit loops are do/while loops that retry until the spot is more than 15 units from their reference point, so the lookup repeats on every pass. The trap loop does the same while also tracking positions it has already used.

The cause is just how the code grew. Each use site reaches for the component on its own instead of relying on a direct reference. The fix I want is to use _mazeGenerator directly as the MazeGenerator. I need to confirm the field's declared type. If it is already a MazeGenerator, GetComponent on it only returns the same component. If it is not, the declaration and whatever assigns it, probably an inspector reference or a lookup in setup, need to change so the field holds the component. I could instead cache the component in a local at the top of each method. That removes the repeated lookups, but it leaves three copies of the same caching line and keeps the indirection. Holding the typed reference once is cleaner.

The (int) casts on _mazeWidth only make sense if the width is not already an int. I need to check its declaration. If it is an int, the casts do nothing and can go. The row stays integer division and the column stays an integer remainder, so the maths is unchanged. If it were a float, removing the casts would turn cell / width into a float expression assigned to an int, which would not compile. So this cleanup depends on the width being an int. The parentheses around row in posZ are redundant either way. In MazeGenerator, the (float) casts on the WaitForSeconds arguments of 2 and 1 are also redundant, since the integer literals convert implicitly to the float parameter. The delays stay at two seconds before the exit, traps and player spawn, then one more second before the optional enemy.

I am not touching behaviour. The retry conditions stay "<= 15" against the reference point in each method. The exit keeps its y of -0.05 and its -50 degree rotation. Traps keep y of 1 and their uniqueness check on the position before the offset is added. Those loops never end if no generated cell lies beyond 15 units of the reference point. That is an existing property of the loops that this tidy-up leaves alone, and it is outside what I am trying to do here.

Other edge cases follow from the same arithmetic. An empty generatedCells list gives Random.Range(0, 0), and the indexer then fails, exactly as it does today. Cell 0 with a width of 11 should still land at (5, 5) before the offset, which the existing comment describes as (-50, -50) after an offset of (-55, 0, -55).

A test should seed Random, generate a maze, and check that the enemy, exit and trap positions match what the code produces now. It should also check that every spawned enemy and exit sits more than 15 units from its reference point, that no two traps share a position, and that the mapping from cell to world position matches the cell 0 example in the comment. A check that the spawn coroutine still waits two seconds and then one second before the enemy would cover the MazeGenerator side.